A signed-in guardian currently has no way to list just the multi-part forms they are part of that are still waiting to be filled out. We need a lookup that returns only the guardian's own forms that are neither completed nor canceled, so the guardian sees what is outstanding.

The MultiPartFormInstance app layer already offers paged lookups such as GetByMultiPartFormID, built on search_query and Apply with a QueryModifier. What it lacks is a query tied to the current user. Membership in a form is recorded in MultiPartFormInstanceJoinPerson. So I look up the logged-in person through Person.App.GetLoggedInPerson and return null when nobody is signed in. With a person, I take the instance IDs they are joined to as a subquery and filter search_query with Contains. That keeps everything in one database round trip and keeps the caller's paging and sorting intact. I avoid loading the IDs into memory first.

CompletedOn and CanceledOn behave like strings. An unset value is probably either null or an empty string, so "outstanding" must treat both as unset on each field. Tests should check a few things. A signed-out caller gets null. Forms the person is not joined to never appear. Completed or canceled forms are excluded whichever of the two fields holds a value. A form with an empty-string CompletedOn still counts as outstanding.